Several XML-building helpers in the IEC 15118 message serializer follow the same pattern. Each builds a result into a local variable such as xmlElement or xmlElements and then returns it on the next line. The charge-parameter helper also stores its cast in a cryptically named local, evseChargePa. This is noise when reading or reviewing the serialization code. I want these helpers to read as direct expressions, with clearer naming where a local is still needed. What each helper produces must stay exactly the same, including how it handles null inputs.

The helpers in this area each compute one value and return it. The EVSE status helper returns null for a null status. Otherwise it builds an element holding PowerSwitchClosed, RCD, NotificationMaxDelay and EVSENotification, but it first stores that element in xmlElement. The charge-parameter helper casts its argument to AC_EVSEChargeParameterType into evseChargePa. It then builds an empty element for a null argument, or an element with AC_EVSEStatus, EVSEMaxCurrent, EVSEMinCurrent and EVSEMaxVoltage children, and stores that in xmlElement before returning it. The sales tariff and consumption cost helpers each build a lazy IEnumerable into xmlElements and return it. None of these temporaries does any work; they only lengthen the methods.

The fix is to return each expression directly. I will rename evseChargePa to acChargeParameter so it says what it holds, an AC charge parameter. I'm keeping that local rather than repeating the cast inline four times. Repeating the cast would be noisier and would cast four times. The other temporaries are single-use, so inlining them loses nothing. The same tidy-up fits the neighbouring files that hold similar return-a-temp code, such as the session event handler, the hex string helper, the EXI encode stub and the XElement child getters. Those can go in alongside.

Behaviour must not shift. The null checks stay where they are. The status helper still returns null, and the charge-parameter helper still yields an empty element for a null argument, as its comment says. The sequences in the tariff and cost helpers stay deferred: returning the Where/Select chain directly keeps the same laziness as returning the variable that held it. The filters for null SalesTariffEntry items, null ConsumptionCost items, a null Cost array and null cost entries are untouched.

One edge case I am not changing: if the argument is a non-null EVSEChargeParameterType that is not the AC subtype, the cast gives null. Accessing acChargeParameter's members then throws, just as it does with evseChargePa today. That needs a look separately, and this refactor should leave it as it is rather than quietly alter it. The ternary keeps its odd mixed tab and space indentation. Reformatting it would only widen the change.

Existing serialization tests should pass unchanged. If coverage is thin, a test should pin down several outputs. A null status should give null, and a populated status should give the four children in order. A null charge parameter should give an empty element, and an AC charge parameter should give the four children. Tariff entries containing nulls should be skipped, and a ConsumptionCost with a null Cost array should contain only startValue. Comparing serialized XML before and after is the simplest guard.